In the question loader, the loop that picks the randomly selected lines out of a category file keeps its state in two variables named `tcount` and `j2`. The names say nothing about what they track, which makes the loop and its assert hard to read and easy to break. The names should say what each one counts, with behaviour unchanged.

The loop goes through `this.dir.line(category + ".txt")` in step with the sorted `selectedIndex` array. `tcount` counts how many questions are already in `ret`, and it doubles as the cursor into `selectedIndex`. `j2` is the zero-based number of the current line in the file. When the two match, `loadQuestion` is called with that line number. The loop stops once the count reaches `questionSize`, and `Assert.check` then requires that exact count. I'm renaming them to `loadedCount` and `lineIndex` everywhere they appear. The comparisons and the early break stay the same, and so do the final `RandomUtil.randomize` call and the "Invalid status." message.

This is a pure rename, so I'm not changing the logic. The existing comment already notes that a file shorter than the largest picked index trips the assert, and that stays true. The results screen is getting the same kind of clarifying renames. A test should confirm that a known file and a known set of indexes still give the same questions.